The event info panels for PVP ranking, online gift, investment, recharge and check-in are each written out in full. Each repeats the same code to load its prefab, look up the time and info labels, show, hide and close the window, and print the event's date range. Only the text in the info label differs, plus the claim button on check-in. Any fix or tweak to the shared behaviour, such as the close delay or the date format, has to be made five times, and the copies can drift apart. These panels should share one implementation while every panel looks and behaves exactly as it does now.

Today ActivePVPRankMode implements IActiveMode directly. Show stores the response and either re-activates the window and calls RefreshUI, or asks UIManager to load "UI/Prefab/ActivePVPRankInfo". OnLoadInfo finds LblTime and LblInfo and refreshes. Hide deactivates the window and clears m_activeData. Close calls m_window.Close(20f) and nulls the window. RefreshUI looks up the running ActiveInfo through OperateCenter.GetDuringActive, writes the start and end dates as "yyyy/MM/dd" into LblTime, and fills LblInfo. Only that last step is specific to PVP: it shows the ranking deadline from pvp_rank_info (empty if missing) and then act.rule. The other four modes are the same code with a different prefab path and a different info string, plus check-in's claim button.

I want an ActivePlainMode base class that owns the window, the data, both labels and the whole show/hide/close/refresh cycle. Its constructor takes the prefab path, which keeps each subclass down to a constructor and its overrides. Subclasses override RefreshInfo(act) to fill the info label, and check-in also overrides an OnLoadWindow hook to wire up BtnGet. I chose a base class over a helper object because the subclasses need the protected fields (m_activeData, m_lblInfo, m_window), and the fixed sequence of time text followed by info text fits a template method. The PVP override reads m_activeData, so the base has to assign it before RefreshInfo runs. I still need to check that the base sets the time label before calling the override, and that it assigns the labels before OnLoadWindow, since check-in's refresh uses m_btnGet.

A test should confirm the visible behaviour is unchanged for each mode. The date range format must stay the same. PVP must show an empty deadline when pvp_rank_info is null. Hide must still clear the data and Close must still use the 20-second delay. Showing the panel again after Hide must reuse the existing window instead of loading it a second time.